In DASN's per-date CSV (DHIZUKE), the grand-total row puts its "N枚" figure in the wrong column, so it does not sit under 本日の枚数. The total should line up under that column so the file reads correctly in a spreadsheet.

The per-date writer ends with a row that starts with 枚数の総合計, adds two empty cells, and then writes the count formatted as "{0}枚" from m_model.GetTotalCount(). That puts the total in the fourth cell. The per-date rows probably have more columns before 本日の枚数, so the total is shifted left of its column. The comment in the writer says only the count column gets a grand total, and I keep that: no points or amount totals appear. I just pad the row with two more empty cells so the count lands in the sixth cell.

I could rework the row to follow the header's column list, but the row is built cell by cell, so padding it is the smallest fix. I still need to check how the header orders its columns to confirm the sixth cell is right.

The test should use the existing DASN test of 1 to 19 July. It writes DASNTypes.DHIZUKE into a fresh CSV, takes the last non-empty line, and asserts the exact cells: the label, four blanks, then "3枚". This fixes both the position and the unit suffix.